The adapter code that builds the authorization data-right tree calls a method on `p` with the unclear name `emp`. The name says nothing about what happens to the node, so the tree-building code is hard to read and maintain. The method that opens the child window or node for a field or operation group should have a name that says what it does.

In both branches of this adapter method, the code collects the same set of values and then calls `p.emp`. These are the authorization data-right type code, the authorize type, the field name and caption, the parent and current operation group codes and names, and a NodeTag built as caption plus field name in parentheses. The first branch passes empty strings for the aggregated field names and operation group codes. The second branch passes `FieldNames` and `OperationGroupCodes` as strings and leaves the caption and operation group name empty. Either way the call hands control to `p` to open a child for the selected node. Nothing in the name `emp` says so.

I am renaming the method on `p`'s type to `OpenChild` and updating both call sites here. The argument order and values stay exactly the same, so behaviour does not change. The rename has to happen where the method is declared, and every other caller of `emp` needs a look, because a missed one will not compile. I am not adding an alias under the old name, because that would keep the unclear name alive. A check should confirm the project builds and that both branches still open the child with the same arguments.